The level screen, which hosts one level of a pack in play, tutorial-replay or tutorial-record mode, still lives in the old Melrelix namespace. It imports Melrelix namespaces and builds its pause, replay and skip-tutorial buttons from MelrelixIconButton. The rest of the code base is moving to the Lightomania name, so this screen now refers to namespaces and a button type that no longer match the renamed code. Please bring this screen into the Lightomania namespace and onto the renamed types. Nothing a player sees or does should change.

Right now this screen declares itself in Melrelix.UserInterface.Screens. It pulls in a run of Melrelix namespaces: Abstracts, Builders, Data, Bundles, Display, Display.Effects, Location and its Actions and Controllers, and the UserInterface Buttons, Controls and Dialogs. It also imports RallaTo.Dependency. Three fields are typed as MelrelixIconButton: _pauseButton, _replayLevelBtn and _btnSkipTutorial. All three are created in the setup code from LocBundle.loc_button_back plus an icon.

The project is being renamed from Melrelix to Lightomania across many files. Other screens already sit in Lightomania.UserInterface.Screens, and the laser, lamp and car element files are moving to Lightomania.Location.Elements.* at the same time. Once the icon button type and its namespaces carry the new name, this file's old using directives and type names stop resolving. It needs the same treatment to keep the build consistent.

The fix is mechanical. I change the namespace declaration to Lightomania.UserInterface.Screens, and I point each Melrelix using at its Lightomania counterpart. I also switch the three field declarations and the three constructor calls to LightomaniaIconButton. I keep the constructor arguments exactly as they are: loc_button_back with loc_icon_pause, loc_icon_reset or loc_icon_skip. I also leave the click actions, the LocConstants.UI_BUTTONS_SCALE scaling and the pause button's enlarged hit area alone. That hit area extends 20 pixels left and up and adds 60 to the scaled width and height. Behaviour should be identical. I considered adding a type alias or forwarding class named MelrelixIconButton so this file could stay as it is. I'm not doing that, because it would keep the old name alive and work against the point of the rename.

While the imports are open, I'm dropping two of them instead of renaming them. The first is RallaTo.Dependency. The second is the Builders namespace, which I'm leaving out rather than converting to Lightomania.Builders. Nothing in this screen probably uses either, and the other files in this change are pruning stale usings in the same way. Before I commit to that, I still need to confirm that no type in the file comes from those namespaces. A missing import there would show up only as a compile error, so the build will tell me.

For edge cases, the ladder listener in this batch uses a fully qualified name, Melrelix.Physics.PhysicsBody. That means I should search this screen for any inline Melrelix. qualifiers too, not only the using block, since those would slip past a simple pass over the imports. String literals or resource keys that contain the old name are a separate question. I'll leave them unless they are clearly type references, because renaming data keys could break saved state or asset lookup.

The main check is that the project builds cleanly with no Melrelix references left in this file. Beyond that, a test or a manual pass should confirm three things. The pause button still toggles pause. The replay button still disables the screen, deactivates the location and calls Navigation.replayLevel with the QUICK transition. The skip button still calls exitFromTutorial. It is also worth asserting that the pause button's hit area keeps the same rectangle, since that is the one piece of layout most easily disturbed when the button type changes.